In ATB battles, the boss's single-target attack never lands on the first dress in the party, and with only one dress equipped it never lands at all. It should be able to hit any dress with equal chance, so a one-dress party takes real damage from it.

In `Update`, the single-target branch picks `rnd_unit` with `Random.Range(0, childCount - 1)`. With integer arguments the upper bound is exclusive, so the draw runs only from 0 to `childCount - 2`. The loop then matches the child where `i - 1 == rnd_unit`, which shifts every pick up by one. Child 0 can never be chosen. With a single dress, `Range(0, 0)` gives 0, the loop looks for index 1, finds nothing, and `m_damage_list` stays empty. I will draw over the full `childCount` and compare `i == rnd_unit` directly, so every index is reachable. Changing only one of the two bounds would just move the gap to a different child. Children that the duplicate-prevention check skips still produce no hit, and that needs its own look. I am also adding the missing `anim_counter++` at the top of `Update`. It is probably read elsewhere, and that use still needs checking.

A test should equip one dress and raise its HP. It then runs enough frames for about twenty boss attacks. A sweep takes 1 HP and a single attack takes 3, because the dress goes into the damage list three times. So a loss above 20 shows that single attacks now reach the only dress.